The pan check in the tests reads the camera's reply through a hand-built chain of client, stream and reader, when all it needs is the raw text. The code and its doc comment should be shorter and easier to follow, and still close the connection.

Right now getPanFromWeb opens a stream with wc.OpenRead on the cameraPanURL parameter. It wraps that stream in a StreamReader and returns ReadToEnd. Each layer sits in its own using block, and the summary says the client, the response and its reader are all disposed. The tests only compare this string before and after a move and never parse it. So all of that plumbing is ceremony. WebClient.DownloadString does the same job in one call and handles the response stream itself. The outer using on wc still closes the client. I'm making the same simplification in the snapshot-saving code elsewhere, where FileStream writes become File.WriteAllBytes.

One edge case is decoding. DownloadString decodes with the client's Encoding setting, while a default StreamReader decodes with its own default. The camera's reply is probably plain ASCII, so either should give the same text, but I'll keep that in mind. The summary comment needs to say that only the client is disposed. A test still needs to show that the pan value changes after a move and stays the same when there is no move.